GridView and ListView each carry their own copy of the code that creates the drag, scroll, canvas and items-container areas under their prefab and sizes them to the screen. The row width of 5 is also declared twice, once in GridView and again in the inventory grid subclass. I want each of these defined in one place so they cannot drift apart.

Today `_NewGrid` in GridView instantiates the grid prefab and then, through a private `_GridArea` helper, makes four empty GameObjects named after the fields they fill. It parents them to the prefab's transform and sets `scrollAreaRect` and `canvasAreaRect` to a rect covering the screen. ListView does the same with `_ListArea`. That setup only concerns the prefab's own fields, so I am moving it into the prefab classes and having each view call it in one line. ListPrefab gets the method. GridPrefab needs a matching one, so GridView depends on that too. Parenting to the prefab's own transform gives the same result as before. The order also holds: the areas are made before `_itemWidth` and `onItemTapped` are set.

`ITEMS_PER_ROW` is private in GridView, which is why Inventory_BaseGrid_View declares its own 5. I am making GridView's constant protected and deleting the subclass copy. Other subclasses that redeclare it still need a look, because they would now hide the inherited constant. A test should check that after setup the four areas exist under the prefab with their field names, that both rects equal the screen size at creation, and that the inventory grid still lays out five cells per row.